Across the schedule helpers and the client factory, several methods store a call's result in a local variable only to assign or return it on the next line. These redundant temporaries add noise and tend to draw static-analysis warnings. The code should be tidied so that results are assigned or returned directly, with no change in behaviour, making the data-access helpers easier to read and review.

In the plan-task helper, the loop over schedulePlanTasks calls scheduleDayAdmin.GetScheduleTaskDays(task.PlanTaskId), puts the list in a local `days`, then assigns it to task.Days. The single-task retrieval does the same with scheduleAdmin and schedulePlanTask. The local is never read again, so it adds nothing. I'll assign the call's result straight to the Days property in both places. Other shapes the code hints at, such as sharing one ScheduleTaskDayAdmin between the loop and the single path, or merging the oddly named scheduleAdimin with scheduleAdmin, would be refactors with more risk, so I'm not doing those here. The same cleanup applies elsewhere: ResolveAll's result is wrapped and returned directly, and the TaskDay insert returns GenericModify's value without the `result` local.

Nothing changes at runtime. Call order stays the same, Days is still set before TaskSchedules, and a null or empty list from GetScheduleTaskDays passes through exactly as it did before. Existing tests that check Days and TaskSchedules get populated for each task should keep passing with no edits. No new test is needed, though one that confirms each task's Days matches its PlanTaskId would guard the loop.